On the level selection screen, the hint under the locked third theme tells players to earn more stars to unlock "Arab City Theme". It should name the third theme, Dock Area. Also, the menu's singleton reference is never cleared when the component is disabled.

The level selection setup fills two hint texts from the same template. The Theme2 text correctly says "Arab City Theme". The Theme3 text was copied from it and still says "Arab City Theme", even though its star count comes from i_StarsToUnlockTheme3. I only need to change the theme name in that second string to "Dock Area Theme". The number stays the same: i_StarsToUnlockTheme3 minus the saved total stars. The test for this should check that Theme3StarCount reads "* Get 76 more Stars To Unlock Dock Area Theme." in the setup it already uses.

Separately, MenuHandler defines OnDisbale. Unity will never call a method with that misspelled name, so Instance stays pointing at a disabled handler. Renaming it to OnDisable makes the null-out actually run. The same misspelling is being fixed in the other handlers, so the rule for clearing singletons is consistent. Once the rename is in, anything that relies on a stale Instance after disable probably needs a look.